Activities that a schedule places directly in the project node, with no WBS node under it, such as a finish milestone, get no WBS assignment today. They therefore fail to appear under the project node in the Gantt. Such activities need to be placed in the project node, and the tests need to load arbitrary snapshot files so this case can be exercised.

The test helper `Analyse` always loads the demo's three snapshots, demo-1 to demo-3, from data/snapshots. That leaves no way to analyse any other set of snapshots. I want a Gantt test built on plant-2 and plant-3, where B300 is a finish milestone sitting in the project node PLT. So `Analyse` takes a params array of snapshot names and falls back to the demo trio when none are given. Existing callers such as `Analyse(2400)` keep working as they are. I keep a params array rather than a new overload so the `Screen` constructor in the Gantt tests can pass its own names straight through.

The real fix is in the dataset builder. Right now it only sets `wbsIds` and `activityWbsNodeIds` when `act.WbsNodeId.IsSome`. It should instead index one past the schedule's WBS nodes, on the assumption that the project node is appended last in `nodeGlobalIdsBySnapshot`. That assumption probably holds, but it still needs a look. `Screen` also has to start at the first period when custom snapshots are given, because the 01-16 instant only makes sense for the demo. The test should pin B300 as the row right after PLT, and check that selecting it gives row 1.